The command bar's style and layout contracts do not fit how the bar works. The shared style object carries per-button state (hover, pressed, bounds), so one style cannot serve every button. Its colours are a gradient-and-shadow set with no colours for separators or the image margin. The layout contract returns image and text bounds, but cannot size the bar without moving buttons or lay the buttons out along it. I want the style to hold only the control's settings and palette, with button state kept per button. I also want layout to either measure the bar or arrange its buttons.

Right now the layout interface offers GetImageBounds and GetTextBounds, each taking the button collection and the style. The style interface mixes control-level settings (Font, DisplayMode, TextPlacement, Owner) with IsHovered, IsPressed and Bounds, which only make sense for a single button. It also lists a gradient/shadow colour set: HoverGradientBegin/End, PressedGradientBegin/End, ShadowColor and several Hover/Pressed/Checked back and border colours. That shape forces either one style object per button or mutating a shared one before each draw. I would rather have buttons own their Bounds and State (as CommandButton does) and let the style be a palette that the control hands to every command.

So I am reducing the style to ForeColor, DisabledForeColor, the Highlight, Pressed and Checked colour-and-border pairs, ImageMarginColor and SeparatorDark/LightColor. An Office2003-based palette can fill these from its hot, pressed and grip colours. For layout I am replacing the two bounds methods with Measure and Arrange. Both run the same pass over visible buttons, and only Arrange writes Bounds. The control can ask for its preferred size without moving buttons and place buttons only when it actually lays out. I am also renaming ImageAndText to Both.

Every implementer and caller of the old members needs updating. That covers references to ImageAndText, TextColor, the gradient colours and the old bounds methods. Renderers that drew gradients or shadows from the style probably need a look. Edge cases: hidden buttons take no space, Far commands stack from the end, EqualWidth/EqualHeight use the largest length, and vertical bars swap axes. Arrange places nothing when the owner is not a CommandControl. Tests should pin down three things. Measure leaves button Bounds unchanged. Arrange puts Far buttons against the far border. Vertical measurement returns thickness as width.